Stopping a triggered capture twice, or losing the device after a Stop, leaves the configured post-trigger sample count permanently shortened. The next capture then silently collects fewer samples than the user set. After either sequence, the setting should go back to the user's value, and tests should cover both cases.

After the trigger, Stop lowers SamplesToCollectPostTrigger to what is already stored, so the next block can finish through the success path. It saves the old value in numberOfSamplesToCollectBackup first, but it does this on every call. A second Stop before that block therefore saves the shortened value, and the "restore" brings back the wrong number. The error path runs Cleanup and raises OnError without restoring anything, so a device failure after a Stop keeps the shortened target too. In the engine, I'll save the backup only when no restore is pending, and restore it in the error path. I'll also move the inProgress check in logic_OnData inside the lock, so a block racing a Stop or an error sees a consistent state.

The tests need time to act between blocks. At 10 MHz they arrive too fast. At 100000 Hz, a block of 16384 samples comes every 164 ms. The success test will call Stop twice and still expect correct results. The device-error test will trigger, call Stop, then remove device.bin, and expect no results and the target back at 8000.